When the main conversion pass enters a type, it cannot see the fields that the earlier member passes recorded for that type. Generated types can end up without those fields. The main pass needs to look up those recorded fields by the type name as its header is written, including generic types.

SymbolTableBase already holds a FieldsByType map filled by the member passes. It also has FindTypeSymbol, which resolves a type name plus its type parameter count to a ModifierInfo with a FullName. The main pass only has the name as the header spells it. That spelling can differ from the key the member passes used, which is probably the full name. So the main pass cannot reliably get the fields back. I'm adding a public lookup that resolves the name through FindTypeSymbol and keys on FullName. If the symbol isn't found, it falls back to the raw name. It returns null when there are no entries, so callers can tell "none recorded" apart from an empty list.

I'm reusing FindTypeSymbol instead of doing a second name-normalisation pass, so arity and nesting stay consistent. The first parameter, name, is unused for now. Its purpose is unclear, and I'm keeping it to match the calling shape. Tests should cover a generic type with an arity above zero, an unresolvable name that falls back to the raw key, and a type with no recorded fields returning null. The main pass call site still needs wiring.